On a LIN event-triggered frame, reading the associated frames or the collision resolving schedule table throws NotImplementedException. Any tool that walks a LIN cluster through this API stops at the first event-triggered frame. These frames should report the unconditional frames they carry and the schedule table that resolves collisions, as stored in the database. They should also report their sending and receiving nodes. Those follow from the associated frames: the event-triggered frame is sent by whoever sends an associated frame and received by whoever receives one. Sporadic frames need the same treatment.

Right now the event-triggered frame wrapper only holds a pointer to its record, m_pLINEventTriggeredFrame, which is set in InitializeDataLink. Both AssociatedFrames and CollisionResolvingScheduleTable throw. The record already holds what I need: the AssociatedFrames reference list and the CollisionResolvingScheduleTable reference. So I don't have to change the storage, only resolve those references into NET objects. I can't resolve them while the data link is being set up, because the referenced frames and tables may not exist as NET objects yet. The tx and rx nodes need more than that: the associated frames must already have resolved their own nodes.

That is why I do the work in a late-initialization step instead of resolving lazily in the getters. InitializeEnvironment hides the base one, calls it, and registers a LateInitForwarder with InternalDoLateInitialization. In that step I fill a VLINUnconditionalFrameSet through FillSet and cast the pool object of the collision table to ILINScheduleTable. I then collect nodes into dictionaries through Module1.CollectTxNodes and Module1.MarkRxNodes and build m_TxNodes and m_RxNodes with CreateNodeSet. Those two fields are protected in the shared frame base, which has comments saying these frame kinds set them. The sporadic frame base gets the same hook, minus the schedule table. The dictionaries keyed by INode remove duplicates when two associated frames share a sender or receiver. A null collision table reference probably maps to null through GetPoolObject, but I still need to check that. Until late init runs, the getters return null rather than throwing.

Tests should cover several things. First, an event-triggered frame with several associated frames exposes exactly those frames and the right schedule table. Second, its tx and rx node sets are the union of the associated frames' senders and receivers, with each node listed once. Third, a frame without a collision table doesn't fail. The sporadic frame should get the same node checks.